The buildings placed between the Mesa Steps in Neon Mesa can be accepted even when they sit right up against a road, which leaves no gap at their edges. They should only go in where a clear margin of 4 remains around the square. The place must also build against the updated extent declaration on DesignedPlace.

Each building square is 28 m across, sits at radius 128 halfway in angle between the Mesa Steps, and spans x ± Floor, z ± Floor. Clear is asked only whether that exact box is free, so a square can pass while its edge touches a road. I want Clear to require a margin of 4 beyond the box. I won't shrink the box passed to Clear, because Building still receives the same corners and would then be checked against a smaller footprint than it occupies. Clear's signature probably needs a look to confirm that the fifth parameter is the margin. Some squares that pass today will now be skipped. A test should show that a square whose edge falls within 4 of a road is rejected, and that one farther away still gets a height-85 building.

Half is also getting new element names. Its values are extents along x and z, so (X, Z) reads better than (Width, Depth). A C# override has to use the same tuple element names as the member it overrides. I expect the DesignedPlace member is being renamed too, so this override has to follow it. The values (515, 495) stay as they are. Any caller that reads Half.Width or Half.Depth needs checking.